Linked-list traversal across the layout code uses an unclear member name, nmQ(), to advance a ListCell, which makes loops hard to read and review. Traversal should use a readable, self-describing successor accessor consistently in this file and its neighbours.

In this file, two loops walk YList<Node> cells by calling cell.nmQ(). The first walks the order list seeded with target and source and appends each node to yList. The second walks the collected path, where inserts land right after the current cell. The name nmQ says nothing about what it returns. The ListCell type probably exposes a Next property that yields the same successor. If so, switching to it changes no behaviour, including the termination check against null. I still want to confirm that Next is a plain getter, not something with side effects, before relying on it everywhere.

Other files use the same pattern: layer reordering, circle sequencing, same-layer edge cells, and similar loops. Nearby unclear calls such as FXXb and tR3 get readable names as well (AddBend, GetCursor), so those should be done together. Any existing tests of path and layer ordering should pass unchanged, and that is what a test should pin down.